The registry helper reads a string value from any of five hives (local machine, current user, classes root, users, current config), chosen through the RegHive parameter of GetRegKey. Only HKEY_LOCAL_MACHINE is meant to be supported, so the other choices are surface nobody should rely on. The wanted outcome is that callers can only ask for local-machine values, read from the 64-bit view as now. The public signature of GetRegKey stays the same, and the result stays the same: the value as a string, or null when the key or value is missing.

Today GetRegKey runs the RegHive argument through a private mapping, _ToRegistryHive. That method maps four enum members to their RegistryHive counterparts and falls back to RegistryHive.LocalMachine in its default branch. It then opens that base key with RegistryView.Registry64, opens the subkey read-only and returns the value's ToString(), or null. The extra hives are the only reason the mapping exists.

I plan to cut RegHive down to HkeyLocalMachine alone and have GetRegKey open RegistryHive.LocalMachine directly, so the mapping method goes away. I thought about dropping the hive parameter as well. That would change the public signature and force every caller to change, so I keep the parameter. Since the enum has one member, the parameter can no longer pick anything else. An out-of-range value cast into RegHive already fell through to LocalMachine, and it still ends up there, so nothing changes for that case. The 64-bit view, the read-only open, the null return for a missing key or value and the ToString conversion all stay as they are.

Taking members out of a public enum breaks any code that names HkeyCurrentUser, HkeyClassesRoot, HkeyUsers or HkeyCurrentConfig. I need to search the solution for those names before I go ahead. Any such caller needs rework or has to go. A test should check three things: GetRegKey with HkeyLocalMachine returns an existing HKLM value as a string, it returns null for a missing subkey, and it returns null for a missing value name.